Setting up the cloud backup does not stick. When a player backs up for the first time and nothing is in storage yet, the save uploads, but the game does not record that sync is on. Later runs therefore never upload after a match. The same happens when the cloud copy has the same play count as this save, as on a second device. Either backup should count as set up, and later returns to the menu from a match should keep the cloud current.

The test scene has problems too. Its sync reports bit coins where it should report suns. Its "go game" button should open the main menu on the player's own save.

In SyncingDataController the sync result code picks the branch. With code 1 it calls UploadData, and the callback only hides the choose-data panel, shows the avatar and logs "Upload completed". With code 0 it does the same steps and logs "No Action for syncing (Equality data)". Neither branch touches SaveGameManager.SaveDataGame.IsSetupSyncData. The current test for the after-match upload has to seed IsSetupSyncData = true itself, and its comment says the choice between copies sets it. So a first backup that simply uploads, or one that finds equal data, leaves the flag false. The device keeps the sign-in across runs, but a later match does not sync.

I want the flag set where the outcome is known. In the upload branch I set it inside the callback, and only when isSuccessful is true, so a failed upload does not mark the sync as set up. In the no-action branch both copies already agree, so I set it there without a condition. In both places I save through SaveGameManager.SaveGame so the flag lasts to the next run. I guard each write with a check that the flag is still false, so a backup that is already set up does not write the save again.

I could instead set the flag when the backup button is pressed or after sign-in. That would mark the sync as set up even when nothing reaches storage, and the no-account case must leave nothing behind. I still need to look at whether the download branch, the choice the player makes, already sets the flag itself.

The test scene needs its own fixes. In the Weldenex sync code, the values passed back to the callback hold level, exp, a coin count and the play count. The coin value is read from checkData.BitCoin, but the test scene shows suns, so I read SunCoin and rename the variable. In the host, MainGame currently maps to TestScene, so "go game" just restarts the test controller on a new save. I map MainGame to MainMenu instead. I also give TestScene the persistent managers, since NorreraGameManager is what loads the save, and drop the separate FirebaseModules call, which those managers probably cover. That part still needs a check.

The tests should pin down five things. A first Backup on a save with no cloud copy leaves IsSetupSyncData true. A later run that goes straight to ButtonOffLine, with no Backup, logs "upload result: 1" and "Upload completed: True" after the match. In that run, both the save and the cloud hold CountPlay 6. For equal play, I run a first device and then a fresh save with the same CountPlay 2 against one shared FIREBASE_STORAGE_DIR. The second run must show "upload result: 0", no upload and no download, and still set the flag.

For the test scene, I seed a save with level 3, exp 40, suns 70 and bit coins 900. The first info line should read "Level: 3 Exp: 40 Sun: 70". A sync of the two equal copies should report the same values. Raising the level and syncing should upload level 4 to the cloud. Going to the game should show the menu with txtLevel "5" and txtSunCoin "70", and the save should end at (4, 40, 70, 900). The after-match run and the test-scene run should log no "] Exception:".